In the enemy team generation in DataManager, the local `abs` holds a signed difference (`realPower - battlePower`), not an absolute value. The name makes the ±10000 checks look like they compare a magnitude, which misleads anyone reading or tuning the balancing loop. The name should say what the value is, with no change in behaviour.

The loop draws a team, computes `realPower - battlePower` into `abs`, and acts on its sign. Below -10000, random cards get extra copies until the value rises to at least that bound, and then the loop breaks. At 10000 or more, the `do`/`while` draws again. Because the value is signed, `abs` reads like `Math.Abs`, and a reader could take the two checks for one symmetric tolerance band. The fix is to rename it to `gap`. I am not switching to an actual `Math.Abs`, because that would merge the two branches and change which teams get padded and which get redrawn.

This is a pure rename. The variable stays declared before the `do` so the trailing `while` condition can still see it, and every read and write inside the padding loop has to follow the rename. The same cleanup pass renames vague `temp` names and drops an unused `System.Security.Policy` import in the views. A test should pin down that, with a fixed random seed, the generated counts and powers stay the same.